In the business logic that loads active staff and recalculates the quarter-hour slots (kwartieren) against the rosters, the code is hard to read. Some `using` blocks declare their collection variable on a separate line before the `using` statement, and the names are confusing. `col2` holds the whole loaded collection of editable staff quarter-hours, while `col1` is a single item inside it. I want these sections to read clearly, with names that say what they hold and variables that only exist inside the `using` scope. The behaviour must stay exactly the same. This is part of a wider readability tidy-up.

Two methods in this file follow the same awkward pattern. Each declares a variable of a collection type, `ActiefPersoneelCollection` or `EditablePersoneelskwartierCollection`, on its own line with no value. The next line assigns it inside the `using (...)` header from an awaited LinqMetaData query with prefetch paths. Because the variable is declared outside the `using`, it stays in scope after the block has disposed it. Nothing after the block seems to touch it, but the shape invites that mistake.

The second method has the worse naming problem. `col2` is the full loaded set of `EditablePersoneelskwartier` entities, and every filter runs over it: selecting by `Datum == d`, picking rows to delete, and collecting `KwartierId` values to find missing slots. The loop variable `col1` is one entity, yet it is named as if it were a collection. Anyone reading `col1.IsOverwerk = isOverwerk` or `uow.AddForSave(col1)` first has to remember that "col1" means one quarter-hour. That makes the overtime logic, which compares `KwartierId` with `rooster.StarttijdId` and `EindtijdId`, harder to check than it should be.

My plan is to declare the variable inside the `using` header with `var`, in both methods. The type is clear from the query, and the variable's scope then matches the block that disposes it. I could keep the explicit type and just move the declaration inward, but `var` fits the rest of this tidy-up. For instance, one file drops an explicit generic argument on `ToArrayAsync` and another drops the `(double)` casts in `AddDays(42)`. In the first method I keep the name `collection`. In the second I rename `col2` to `kwartieren` and `col1` to `kwartier`. That follows the Dutch domain language already in use (`opTeRuimen`, `manquerende`, `kwartierIds`) rather than introducing English names.

The rename has to be complete and consistent across both branches of the `rooster?.StarttijdId.HasValue == true && rooster.EindtijdId.HasValue` check. In the branch with a roster, that covers the `opTeRuimen` query, the foreach over the day's items, and the `kwartierIds` projection. In the branch without one, it covers the `AddCollectionForDelete` argument and the foreach over productive activities, including the early `continue` when `IsOverwerk` is already set.

The new name `kwartier` must not shadow anything in the lambdas nearby. The bulk-insert lambda already uses `kwartierId` for its parameter, which is a different identifier, and the filter lambdas use `x`. So no conflicts should arise, though the compiler will confirm it. I'm leaving the conditions untouched, including the `?.` chains and the `!= true` / `== true` comparisons on nullable booleans, so there is no change in which rows are deleted, flagged as overtime, or bulk-inserted.

Since this is behaviour-preserving, the useful test checks outcomes for one employee over a few days. For a day with a full roster, it should verify that non-productive quarters outside the start–end range are deleted. Productive quarters outside that range should get `IsOverwerk` set true, and those inside it set false. Missing quarter IDs within the range should be queued for bulk insert. For a day without a start or end time, non-productive quarters should be deleted and productive ones flagged as overtime. Any existing test around this recalculation should pass unchanged, and the build should compile with no warnings about unused or shadowed variables.